Three in-call cases in the app layer go wrong or have no coverage. First, ending a call that has no id yet, passing only its call info, should end that call. Today the lookup runs with a null id and fails. Second, when one member leaves a two-party conference, the member left behind should leave too, so no one-person conference remains. Removing a call that no longer exists should leave every member in place. Third, a chat message that arrives inside a call should show the call's remote party as its sender. These cases need tests so they do not break again.

The call lookup in the app layer passes the incoming call_id straight to CiTable.TryGetValue. On a miss it resets tempAci to null and then uses a fallback. A call that has only just been dialed may have no id yet, so EndCall can be reached with a null id and the call info in hand. With a null key, the dictionary lookup probably throws before the fallback is ever reached. The fix is to skip the lookup when call_id is null and go straight to the fallback. I prefer this to forcing callers to supply an id, because the caller really has none, and the fallback already exists to resolve the call from what it does have.

I want tests at the app level, through the same TestView harness the other call tests use. The first test dials 2004 and takes the call id from the first Changes entry that mentions the number. It then calls EndCall with a null id and GetCallInfo of that call, and waits until CallExists is false. That exercises the null-id path from start to finish, not just the dictionary guard.

The conference test dials 2005 and 2006 and waits for both to be CONFIRMED. It adds both with ConfAddCall and asserts that both report IsInConference. Then it checks two edge cases. ConfRemCall with an id that is not in the table ("gone") must leave every member in place. Removing the first member must then clear IsInConference on both calls, since a conference of one is meaningless. Whether ConfRemCall already does the second part still needs a look while I write the test. The test ends with EndAllCalls and waits for CiTable to be empty, so it leaves nothing behind for the next test.

For chat inside a call, I feed NewChatMessageDelegate2 the call's own id and a body, with "1001" as the last argument. I then expect the view to see the message addressed from 2007, the remote party. That way the call is used to name the sender, rather than whatever address the delegate receives. To observe this, TestView needs to record the sender as well as what it already logs. I am adding a Senders list filled in NewChatMessage with Address plus the text. The existing Messages format stays as it is, so the other tests that match on it are unaffected.

Nearby tests probably change in the same effort. One covers display-name parsing when the quotes sit somewhere other than the start of remote_info. Another checks that account ids differing only in case map to the same key. A third checks that the contact list can still be read from another thread after a refused insert and after RemoveAllButSaveForHistory runs twice. Each of these pins one behavior with a direct assertion, and the call tests should do the same, relying on WaitFor rather than fixed sleeps.